In the options dialog, an account's network delay does not reliably round-trip. The delay field is not tied to the account's stored networkDelay as a number. Editing the delay and pressing OK should save exactly that value, and moving between accounts should show each account's own delay.

Right now ServerDelay1 binds its Text to m_ServerSettings.networkDelay, the same way the text boxes around it bind. ServerDelay1 is probably a numeric spinner, though, and its real state is Value. Going through Text means every push and pull is a string conversion. A change made with the spinner or set from code may never reach the setting, or may reach it late. Binding Value ties the numeric property straight to the numeric setting, and the binding then writes it back when the control validates. I am leaving serverPort1 and ServerConnect1 on Text for now. They still need a look to confirm they really are text boxes and not spinners too.

One edge case: a saved networkDelay outside the control's Minimum or Maximum would now fail when the binding pushes it in. I should check which values existing account files can hold. A test should open the options with one account, change the delay, press OK, reload the servers and assert the new delay. It should also navigate between two accounts and check that each one shows its own delay.